The discussion handler's public method for fetching a discussion with a page of its comments is spelled "RetriveDiscussion". That misspelling sits in the handler's API and is copied into every controller action that loads a discussion. This makes the method hard to search for and looks careless next to the rest of the codebase, which is getting a similar cleanup of misspelled or oddly suffixed names. We want the method spelled correctly everywhere it is declared and called, with no change to what any endpoint returns or how it behaves.

In this controller, four separate action paths load a discussion the same way. Each sets `nCurrentPage` to 0 and the sort direction to `AppMsg.SortDirection.DESCENDING`. Each then calls `objHandlerDiscussion.GetCommentAPIHeaders` to read comment status, page, want-reply and sort from the request. Finally each calls `objHandlerDiscussion.RetriveDiscussion` with the discussion id, a depth value, and those header values. The handler method does the real work: it finds the discussion by id and returns a `DiscussionOperationResp`. The only problem is the spelling of the name.

I'm renaming the method itself to `RetrieveDiscussion` rather than adding a correctly spelled wrapper that forwards to the old name. A wrapper would leave two names for one operation, and the misspelling would still be around for someone to call. This is a rename of a method, not of a route. The HTTP surface is defined by the route attributes on the actions, so clients see no difference.

The handler needs the same rename in three places. One is the declaration. Another is the call in the entity-based lookup, which returns a 404 "The entity has no discussion." failure when nothing matches and otherwise delegates. The third is the call at the end of the path that reads the headers and then returns the discussion. In this controller, all four call sites switch to the new name. The arguments stay the same and in the same order, including the inconsistent spacing that some calls already have. It still needs a look whether anything outside these files calls `RetriveDiscussion`, such as other controllers, tests or reflection-based code. The compiler will catch direct calls but not string-based lookups.

A test should pin down that each affected endpoint still returns the same discussion payload for a given id, depth, status, page and sort. It should also confirm that the entity-based lookup still returns a 404 when the entity has no discussion. A search of the project for the old spelling should come back empty.